The HTML editor's insert commands behave inconsistently when the current selection in the WebBrowser document cannot accept pasted markup, for example when it is not a text range. Inserting a DIV or pasting raw code throws an unhandled exception that can take down the editor. Inserting Flash swallows the failure silently, so the user gets no feedback at all. All three should fail gently and tell the user that the operation went wrong, so they can check what they selected. Separately, the font-list loader should release the font collection it creates once it has read the family names.

Today the DIV insert builds its markup string, gets the selection as an IHTMLTxtRange and calls range.pasteHTML(range.text + html) with nothing around it. The code-paste method does the same with the caller's code. When the selection is not a text range, the `as` cast yields null, and the call probably throws a NullReferenceException. pasteHTML can also fail on its own with a COM error. Either way the exception escapes to the UI. InnerFalsh already wraps its paste in try/catch, but the catch block is empty, so a failed Flash insert simply does nothing.

I want one consistent behaviour: wrap each paste in try/catch and show the same MessageBox text, "操作错误,请认真检查！", in all three places, filling in the empty Flash catch as well. I considered checking range for null before pasting. That only covers one failure, and pasteHTML can still throw inside mshtml, so a catch-all is more robust here. It also matches the pattern InnerFalsh already uses. The catch is deliberately broad because this is a UI action with nothing to recover, and the message is all the user needs. The comments above each call describe the old behaviour, so they need updating to say a failure now shows a message. MessageBox has to be available in this file. InnerFalsh's catch is empty today, so nothing there shows whether System.Windows.Forms is referenced, and I should confirm the using directive is there.

In the font loader, the collection object behind fonts.Families is disposable, and nothing releases it today. I'll dispose it after copying the names into the array. That is safe because only strings are kept. A test should select something that is not a text range, such as a control selection or an image, then run each insert and check that a message appears and no exception escapes. It should also check that a normal text selection still pastes the markup after the selected text.